The cave scenario test stops once the Keeper returns to town, so nothing checks the graveyard quest that follows. A player should be able to take the caretaker's notice, wound Ashfang in his hollow, watch him flee for the trees to the south, and be credited with driving him off once he escapes, without needing to kill him. Extend the existing single game run to cover that route, so a regression in quest acceptance, flight or completion credit is caught.

The scripted run now accepts Ashton's notice, clears Section 1 of the cave by felling the Cinder Warden, walks out at (0,0,-6) and checks that Veldador Commons is shown, where it prints and locates the Keeper before quitting. The fixture is one game run shared by every fact in the class, and the facts read from numbered screens and the console output. I think continuing that run is better than starting a new one: the Keeper is already in town with the cave experience earned, and another launch would add cost for no gain.

After the return to town I walk the Keeper up to the graveyard notice near (-23,-20), click the caretaker's quest objective and accept it, and wait for the "Drive Ashfang off" label. Then I walk him down through (-20,-23.5) and (-34,-23.5) into the hollow at (-38,-28). Once Ashfang's label appears I print, which should give Screens[3]. Waiting for "Tracked quests (0/5)" makes the script hold until the quest has closed, and then I print Screens[4] and ask where the wolf tagged quest-ashfang-0 ended up. The header comment needs the new steps too.

The new fact checks that Screens[3] still tracks "Drive Ashfang off" at 90 / 100. The location line must say the wolf is hidden with z in the -50s, which is south of the hollow, so he escaped instead of dying. Screens[4] must no longer list the quest and must show 130 / 200, which probably means the reward pushed the Keeper past a level. The x and y in the pattern are left loose because the exact escape spot can vary.